The flex session sign-up confirmation decides between its plain question and the all-upcoming-dates wording by checking a date-only option name that no longer matches the sign-up option values the app now uses. The confirm and cancel dialogs should agree on which option counts as single-date.

ConfirmFlexSessionSignUpPageModel shows "Are you sure you want to sign up?" only when SignUp.SignUpOption equals FlexSessionEditSignUpView.SignUpOptionType.RequestCurrentDateOnly. Every other option gets the all-upcoming-dates wording. The sign-up option values now come from Models.Enums.SignUpOptions, and the new FlexTrack API model carries the same enum. The cancel page model is moving to compare against SignUpOptions.SingleDate too. The view does get a nested SignUpOptionType alias whose RequestCurrentDateOnly equals SingleDate, so the old reference would still work. Still, I compare against Models.Enums.SignUpOptions.SingleDate directly, so that both dialogs use one name for the same value, and I update the comment to match.

The usings for the ApiServices, SettingsApiService, Models.User and PageModels namespaces look unused here. I'll drop them, but I still need to check that the file builds without them. A test should pin down that SingleDate produces the plain question and that any other option produces the all-upcoming-dates message, for both confirm and cancel.